Several navigator serializers use local variable names that don't match what they hold. SerializeFavoriteRooms stores favourite rooms in a list called OwnRooms. SerializeLastVisited stores last-visited rooms under the same name. SerializeEvents stores event rooms in a list called WhereFriends. Anyone reading these methods has to check which RoomManager call filled each list before trusting the name. The names should describe the contents, so the code is easier to follow and less likely to be changed wrongly. The messages sent to the client must not change.

Each of these methods has the same shape. It fetches a list of rooms from DuckEnvironment.RoomManager and builds a ServerMessage 451 with a fixed tab number (6, 7 or 12) and a string. It then writes the room count and calls Room.SerializeNavigator on each room. The bug is only in the names. OwnRooms was probably carried over from an own-rooms serializer, and WhereFriends from a friends-rooms one. So the name in SerializeFavoriteRooms and SerializeLastVisited says "own rooms" when the list holds favourites or recent visits, and SerializeEvents calls its event list "where friends".

I'll give each local a name that matches its source: FavoriteRooms for GetFavoriteRooms, LastVisitedRooms for GetLastVisted, and EventRooms for GetEvents. I could also pull the shared structure into one helper that takes a list, a tab number and the flag passed to SerializeNavigator. That would change more code than the problem calls for, and it would mix a cleanup with a restructuring, so I'm keeping this to plain renames. The misspelled GetLastVisted belongs to RoomManager's interface. Renaming it would touch other files, so I'm leaving it as it is. The same pass is worth doing elsewhere wherever names like Stack, Buddy2, RequestsL or Page1 hide what a variable holds.

Nothing about behaviour changes. The opcode, tab ids, the Category string, the count, the iteration order and the true/false argument to SerializeNavigator all stay the same. The only risk is missing a reference to an old name, and the compiler will catch that. A test, if written, should check that each serializer's bytes for a fixed set of rooms match the bytes produced before the rename.